PlayerPrefs keys are written as bare string literals such as "s001" and "s009" in several screens and in the tests. Each default value is repeated wherever a key is read. The names say nothing about what they store, and a typo or a mismatched default at one call site would go unnoticed. Every key name and every default should be defined in one place and referenced from there, with the stored values left unchanged.

The custom layout screen writes the upfiring bitmask under "s009" when moving on to login, and reads it back with a default of 0 when the screen is restored. The measurement screen reads "s009" again to call SetUpfirings. The "s001" measurement-delay flag is repeated the same way, and its default of 1 is duplicated between the settings screen, the measurement screen's read and its UpdateIfChanged call. Nothing ties these copies together. The project already has a PlayerPrefConsts class that holds UpdateIfChanged, so that is where I put the names and defaults: upfiringChannelsName with upfiringChannelsDefault, measurementDelayName with measurementDelayDefault, plus layout, mic and the generic EQ and export keys. A new class would split the preference code into two places for no gain.

The string values must stay exactly the same, or saved user preferences would be lost on upgrade. The bit layout of 32, 64 and 128 for the fronts, sides and rears does not change. Each file that does not already have one gets a using for PelroTix.Consts. Tests should reference the constants rather than literals, so that setting topFrontsUpfiring still stores 32 under the upfiring key and turning the delay off still reads back as 0.